When several datagrams from different senders arrive before the processing thread catches up, their bytes sit together in the shared process buffer. Handling the first notice then parses every complete message in the buffer and tags all of them with that notice's sender. Replies and per-client state go to the wrong endpoint, and later notices find nothing left to parse. Each message should carry the sender of the datagram it arrived in. A message left partial by one notice should still be completed by later bytes, and closing the socket should drop any leftover state.

Today the notice handler calls NetMessage.UnPackMessage over the whole filled region, `mProcessBuff` from 0 to `mCurProcessFillSize`, and loops until no complete message remains. Inside the loop each message gets `notifyInfo.GetParam().GetObject("sender")`. The existing comment already admits the flaw: the buffer may hold bytes from several datagrams, yet everything is tagged with this one notice's sender. The receive callback keeps appending while the lock is released around `OnReceiveData`, so the mix can grow even during one handler run.

I want each notice to parse only as far as its own datagram reaches. The notice already carries a "size" parameter, so the limit is that size plus any bytes earlier notices left at the front of the buffer as an incomplete message. I'll track that carry-over in a new field. The parse limit is the smaller of the fill size and carry-over plus "size". After each unpacked message I subtract its byte size and clamp to the current fill. When the loop ends, whatever is left becomes the carry-over for the next notice. It also gets zeroed alongside `mCurProcessFillSize` when the socket is torn down, so stale counts don't cross sockets. When the limit is zero, I skip unpacking entirely. Bytes beyond the limit stay in the buffer for the notices that own them. This depends on notices being handled in the order their bytes were appended, which I should confirm in the receive path. I also need to confirm that "size" is stored as an int, since I cast it.

One edge I accept is this: a message that starts in one datagram and ends in another gets the later notice's sender. Tests should cover two datagrams from different endpoints queued before processing, each message getting its own sender. They should also cover a message split across two notices that is still parsed once complete, and a socket close that clears the carry-over.